On a free local database, the help menu's "Space used" entry shows nothing useful. Users on the free tier need to see how many records each limited table holds against its allowed limit, so they know how close they are to the cap before they hit it.

Today the popup handler in FMain has a case that fetches a dictionary of space figures. When that call succeeds, it lists every key except "result", "code" and "message" under the SPACEUTILES heading in an info CBOX. Those figures suit a cloud account. A free local database has no such figures; what matters there is the per-table record limits. I'll add a separate "SPAZIOGRATIS" branch beside the existing one rather than bend that dictionary path. The data is a table of rows, each holding tablename, NR (the current count) and LIM (the limit). I'll print each row as "tablename: NR / LIM" under the same SPACEUTILES heading. That keeps the wording consistent and reuses the same message box and the same error display.

DB needs a method, EstraiLimitiGratis, that takes NT.Sistema and Errore. It returns Nothing on failure, and in that case I show VisualizzaErrore with the error message. The limits probably come from the system's LimitiDati. A table with no records should still show a count of zero instead of being dropped, but I need to confirm how the query handles that. The test should save one client, set LimitiDati to allow 100 clienti, trigger the button, and check that the message contains "clienti: 1 / 100".